The builder's dash breaks when it hits something with neither a CharacterMotor nor a RigidbodyMotor: reading the mass from a missing motor fails, so such a target is not handled cleanly. The zero-damage knockback hit should also carry the computed force. A body with no motor should still get the temp buff, just with no push.

For each hurtbox the dash hits, the code adds the `Prefabs.temp` buff and then looks up mass. It reads `CharacterMotor` first, and in a plain `else` reads `motor2.mass` from the `RigidbodyMotor`. When a body has neither component, `motor2` is null and that read fails. I'll guard it with `else if (motor2)` so mass stays 0 and no force results. I'll note that in the comment. I prefer this to bailing out early because the buff is applied before the lookup, and a motorless target should keep it. Separately, the knockback-only `DamageInfo` that goes to `TakeDamage` sets its force from `vector`, while `damageInfo.force` holds the force already worked out for this target. I'll pass that so the knockback carries the intended value. I still need to check what `vector` holds at that point.

In the existing dash test I'll spawn an extra enemy in the dash path and destroy its `CharacterMotor`. The test then asserts that enemy still gets the buff after the step, which proves a motorless target keeps the buff. I'll also hook `HealthComponent.TakeDamage` around the step to record forces aimed at the 300-mass enemy, assert there is exactly one call with force (-2500, 0, 0), and unhook before the assertions. The existing velocity checks, including -25/3 for the heavy enemy, stay as they are.